When a DS-3400 or DS-3500 settings file is imported, the folder enable flags come out inverted: folders saved as enabled show as disabled, and the other way round. Imported folder settings should appear exactly as they were saved. Today users see the wrong state and may save it back that way.

In this file, when the DS-3400 folder data is read from XML, each folder's uiEnable value is mapped onto folderPropertyList. Right now 0 becomes EnableSetting.Enable and 1 becomes EnableSetting.Disable, and a comment says the folder flag is inverted compared with the other flags. That claim is wrong: in the settings file an Enabled value of 1 means the folder is on and 0 means it is off, the same as for the other flags. So every imported folder shows the opposite of its saved state. The fix is to map 1 to Enable and 0 to Disable. I'll delete the misleading comment, and any other value still goes to the existing else branch.

The DS-3500 reader in the other file has the same inversion with Yes and No, so it gets the same correction. A test should load a DS-3500 file with folder A set to 1 and folder B set to 0. It should go through ReadDS3500XMLData and GetDS3500FolderPropertList, and expect Enable then Disable. The DS-3400 path probably deserves a similar test.